ResourcePath breaks the Equals/GetHashCode contract. Two paths that compare equal but hold separate hash arrays can produce different hash codes. As a result, dictionary and set lookups keyed by ResourcePath can miss entries. Equal paths should always hash the same.

GetHashCode currently combines _cache's hash, multiplied by 397, with _pathHashes.GetHashCode(). For an array that is the default reference hash, so two ResourcePath values built independently get different hash codes even though Equals treats them as equal. Equals probably compares the array contents, which I should confirm. Any hashed collection keyed by ResourcePath then looks in the wrong bucket. The existing comment already admits this.

I will keep the _cache term and fold each element of _pathHashes into the running hash with the same multiply-by-397 and XOR pattern, inside the unchecked block so overflow wraps. A null array adds nothing, and an empty array leaves the hash at its starting value, which stays consistent with Equals as long as Equals treats null and empty consistently. That is worth checking. Looping by hand avoids any allocation or LINQ cost on a path that is hashed often. A test should build two equal paths from separate arrays and assert that their hashes match and that a dictionary lookup succeeds.